If a new hand starts while the pot display is still counting up to the last hand's total, the display has to end on the new hand's pot, such as just the blinds. The old count-up must not leave a stale or overwritten amount. This needs to be covered by a test.

When `PokerPotDisplayController` receives a table state update with a pot value, it animates the displayed amount toward that value. The test comment says this takes about half a second. The risk is an interleaving: the pot jumps to 500, a new hand starts partway through that animation, and then the new hand's first table state arrives with only the blinds, 15. If the running count-up is not dropped or overridden when the hand starts or when a smaller pot arrives, it can keep pushing the displayed value toward 500. It can also leave `GetPotAmount` reporting the old target. I still need to check whether the controller cancels its tween on `HandStarted` or on each new update. I am not changing the controller itself. This is only a regression test for that ordering.

The test builds a fresh `EventBus` and a pot controller. It triggers the 500 update, steps the engine once so the count-up is actually in progress, and fires `TriggerHandStarted(2, 0)`. It then lets the loop run through `RunUntil` with a condition that never holds and a bound of 1, probably long enough for the old animation to finish. Only after that does it send the 15 update and assert the amount is 15. Going through the event bus, and not calling the controller directly, is what exercises the real ordering of subscriptions.